Capture settings loaded from the settings file keep the whitespace around each value. The location and size text boxes then hold padded text, and saving probably writes that padding back, so the file changes on every load and save. A load followed by a save should leave the file as it was.

When the loader reads a line containing captureX, captureY, captureCX or captureCY, it splits on ':' and assigns element 1 to tbLocationX, tbLocationY, tbWidth or tbHeight. That element keeps any space after the colon and any trailing whitespace, such as a stray carriage return. Assigning Text raises TextChanged, which parses the value into CaptureX and the others. The number may parse fine, but the text box still holds the padded string. The save path probably writes that text straight back after the key, so the padding grows or drifts across round-trips. I still need to check the save code to confirm this.

The fix is to call Trim() on the split value at all four assignments before it reaches the text box. That cleans both the displayed text and what TextChanged parses, and I don't have to touch the parse handlers. A non-numeric value still throws in TextChanged, as the existing comment says. A test should load a line like "captureX: 10" and check that the text box reads "10" and that saving reproduces the original line.